The save handler in the parameter settings controller is hard to read. The settings object it builds is named `temp`, and for hospital users it calls a model method named `SaveSettings1`, which gives no hint how it differs from `SaveSettings`. Anyone maintaining the two save paths, home and hospital, has to read the model to learn which is which. The model's hospital save method should carry a name that says it saves hospital settings, and the local variable should be named for what it holds. Saving must behave exactly as it does today.

Right now the save handler sets `isSave` to false, calls `GlobalController.Instance.OnClickButton()`, and fills a `ParamSetting` called `temp`. It reads the left and right spatial and flicker dropdowns, adding 2 to each flicker value, and reads the power-boot and normal-game toggles. When the matching views are present, it also reads the background-stimulus toggle, the flash toggle, the flash-degree control and the good-eye-degree control. If `is_hospital` is 0 it passes `temp` to `paramSettingModel.SaveSettings`. Otherwise it passes it to `SaveSettings1`. The only problem is naming. `temp` suggests a throwaway value, yet it is the whole payload. `SaveSettings1` reads like a duplicate and hides the fact that it is the hospital path.

I will rename the model method to `SaveHospitalSettings` and update this single call site. I will also rename `temp` to `paramSetting`, matching the parameter name the model methods already use. Inside the model, the renamed method still forwards to `NetHelper.Instance.SaveSettings1`. I am leaving that network-layer name alone for now. Renaming it would reach into the networking helper and any other callers it has, which is a bigger change than this cleanup needs. I also considered merging the two model methods behind a hospital flag, but the branch on `is_hospital` already lives in this controller, and moving it would change structure rather than clarify names.

Every field assignment, the null guards, the `+ 2` offsets, and the inverted toggle mappings for `is_childgame`, `isstimulback` and `isflash` must stay exactly as they are. I will change only the identifier on the left of each assignment. The condition `is_hospital == 0` also stays the same, so non-zero values still take the hospital path.

Since the model method is public, I still need to search the project for other callers of `SaveSettings1` on the model. Any reference left behind would break the build, so the compiler will catch it. No behaviour changes, so a test only needs to confirm the routing. With `is_hospital` set to 0, the built settings should reach `SaveSettings`. With a non-zero value, they should reach the renamed hospital method, which still calls the same network routine. The field values sent should match those produced before the rename.